On the leader popularity-vote screen, the candidate cards come up without their names. Tapping one does not reliably open its card detail with working buttons. Each candidate plate should show its card's name, and a tap should open that card's detail, which its return button closes. A test should guard this so it does not break again.

The card plates the UIManager builds for the vote screen only call SetId, SetFrame and AttachCardTexture on their CardListTemplate. They never fill the name, cost, attack or life labels, and they never attach the CharIdx that a tap's detail reads. CardCreator already does all of that for cards it creates itself. The fix is to pull that work out into a SetCard method that takes an existing template and returns the CardObjData, and have the UIManager loop call it, rather than copying the label code a second time. The CardDetailUI that gets created also has to be initialized on its layer, so that its models and buttons show. Once every plate fills its labels, MyPageCenterCard's copied amulet, spell and follower plates would show their own text over the front card's, so they need a HideLabels call, split out from HideLabelsForBossRushSkill.

In this test, after the BeforeView opens, I take the first CardListTemplate and assert that its _nameLabel text equals the master's CardName for its Id. Then I send OnClick to its frame and wait until the detail is on, IsEnableShowDetail holds, and its CardId matches. Finally I click ReturnButton and wait for the detail to go inactive.